The spawner script creates the pawned item and its effect but stores each new object in a local variable that is never read, with an explicit cast for each one. That leaves unused-variable warnings and clutter. The spawn behaviour should stay exactly as it is, without the dead locals.

Once PawnTimer resets, ItemPawner instantiates Item at height 6 above the station and Effect at the station's position. It casts the first result to GameObject into itemPawning and the second to Transform into itemEffect, and neither local is used afterwards. The casts also carry a small risk of their own: if a prefab field holds a type other than the one named in the cast, the cast would throw even though nothing needs the result. Calling UnityEngine.Object.Instantiate and discarding the return value keeps the spawn positions and rotations the same and drops both the warnings and that fragility.

I'm not trying to keep references for later cleanup. Nothing reads them, so holding them would only preserve the warning. The same pattern shows up in Hmomement, CoinPickup and EnemyMover, and I'll clean it up there too. A test should check that one Item and one Effect still spawn per trigger, at the same positions as before.